This business-rules file, which checks users (candidate users and duplicate user names when a child is added to a project), no longer builds. The object-type enum now spells its members in Pascal case, and the application ids the file refers to no longer resolve under the name it uses. It should build again and behave exactly as before: the same duplicate-name rule and the same candidate users.

Today the file names the user object type as ObjectType.USER in three places. Two are Cache.GetCache().GetAll calls: one collects every cached user as a candidate in the cloud services application, and the other walks every cached user in CheckForDuplicates. The third compares the child type of an AddNewChildCommand, so only user children get the duplicate check. Other callers are moving to Pascal-case members such as TimeClock, TimeClockEvent and ControlStationDevice. So the enum member is probably User now, and each reference here just needs the new spelling. I could put an upper-case alias back on the enum instead, but that would leave two names for one value, so I will follow the rename. The file probably also refers to the application ids as ApplicationIdentifier. Rather than rewrite each use, I will add a using alias that maps that name to GulliverApplicationId, as PresetAssignment does with its own alias. I still need to check which members the file reads through it.

No logic changes. A null child name still never matches, and child types other than user still pass. Tests should check three things. Adding a user whose name matches an existing cached user fails. Adding a non-user child passes. In cloud services, every cached user is offered as a candidate.